The edge-label candidate class that yields discrete candidate positions is exposed under an unreadable name, ygVu. Code in namespace W3 that builds source-end and target-end position models has to declare fields, locals and return types with that name, and so does AddDiscreteCandidates in the labeling namespace. That makes the code hard to read and hard to search, and anyone maintaining it cannot tell what the type is for. The type should carry a descriptive name that says it holds discrete edge-label candidates, and every place that uses it should compile and behave as it does now.

Right now the W3 helper keeps a static readonly array, DiscretePositionModels, with two ygVu instances. The first is built from SourceHead | SourceTail | SourceCenter and the second from TargetHead | TargetTail | TargetCenter. GetDiscretePositionModel(forSource) returns index 0 or 1. Two loops, one over the first segment and one over the last, fetch a model, set its Distance from the PositionDescriptor, and call rgVS(false). In the labeling namespace, AddDiscreteCandidates creates a ygVu from labelPositions and configures it through igVK, Distance and kgVG. Nothing about this behaviour is wrong. The only issue is that the type's name says nothing about what it does.

I'm renaming the type to DiscreteEdgeLabelCandidates. It fits next to EdgeLabelCandidates, the return type of AddDiscreteCandidates, and it pairs with the DiscreteEdgeLabelPositions enum that its constructor takes. I'm leaving the odd member names (rgVS, igVK, kgVG) alone. Renaming them means deciding what each one means, and that widens the change beyond one clear type rename. The type needs a new name at its declaration and at every use: the return type of GetDiscretePositionModel, the two local declarations in the loops, the array's element type and both constructor calls, plus the local in AddDiscreteCandidates. I still need to search the rest of the project for other references, including any reflection or serialization that depends on the type name as a string.

Nothing should change at runtime. Because the models are shared static instances, the loops still mutate them in place, so they behave exactly as before. Building the project is the main check. A useful test would run the placement code for a labelled edge at both the source and the target end and confirm the candidate positions are unchanged, and would confirm AddDiscreteCandidates still applies angle, distance and relative-positioning settings.